When a user on a Lexmark panel has one held job, the Jobs screen is supposed to open that job's details screen, in the same panel session. Today that redirect does not land where it should. The Jobs redirect has the same problem. Both should carry the device and the job in the form the web screens expect, so the panel goes straight to the job.

RedirectToJobDetails in the Lexmark cSF controller builds route values named boxId, sid and jobId. RedirectToJobs builds boxId and sid. The job-details action probably binds its job from a parameter named id, and the device from DeviceId. That id is what the Sharp, Oki, Xerox, HP, KonicaMinolta and OpenPlatform controllers are being aligned to. So boxId and jobId most likely never bind, and the panel loses the job or the device. I'll rename boxId to DeviceId in both redirects and jobId to id, and keep sid for the session captured in GetSessionHandler. Kyocera instead renames its session key to UISessionId. Whether Lexmark's sid is right still needs checking against what the JobDetails and Jobs actions actually read.

I'm renaming the keys rather than changing the action signatures, because the other vendors are being moved to that convention. The test should print a single held job for the Lexmark device and log in. It should then open Jobs with the returned session and check that the page is the job's details screen, for example that it shows the title and offers Delete. The same theory covers HP and Kyocera.